Under Mono, the クラスの授業実績一覧 (class results) grid shows empty cells. Labels such as クラス and 合計, the class rows like 1組, and their totals are not drawn, even though the data is there. Rows are sized from a font ratio that assumes a line is as tall as the font's height. Mono leaves out any text line taller than its row. The cells must draw their text so the results can be read.

Today GSngSysFntHRatio is set at startup, in both entry points, to 12 divided by SystemFonts.DefaultFont.Height, and sizes are scaled by that ratio. Under Mono a line that mixes Latin and Japanese text is drawn taller than Font.Height. The rows of ClassResultsForm.ClassGrid are therefore probably sized too short for the text. Mono then leaves the whole line out rather than clipping it, so those cells come out blank. The fix is to base the ratio on the line as it is drawn: the height TextRenderer.MeasureText reports for a string like "0あ", which holds both a digit and a kana. Padding row heights in the grid alone would leave every other form that scales by this ratio with the same problem. Both places that set the ratio have to agree, and their comments need updating.

The test starts a 2025 year, records one lesson, and opens the results form through ToolStripMenuItem22. It renders ClassGrid with DrawToBitmap and checks four cells: the クラス and 合計 headers in row 0, and 1組 with its total in row 1. Inside each cell's display rectangle, excluding a one-pixel border, it looks for a dark pixel with R and B both below 80. That pins down that the text is actually drawn, not just that the cell holds a value.